After CMGE SDK login on iOS, the login string handed to SDKManager carries only the user id. The paramToken the SDK returns is parsed and then thrown away. The server needs that token to verify the login, so it should travel in the query string next to the user id.

In IOSCMGESDKProvider, the login callback parses the SDK content. When it finds "paramToken=", it stores the value in pToken. But the string it builds for SDKManager.instance.OnSDKLoginEnd is just "?userId=" plus userName, so pToken is never used and the backend gets nothing to check the session against. Other providers, such as the I4 and Haima ones, already pass their token as a "token" parameter. The smallest fitting fix keeps "userId" and appends "&token=" plus pToken, with no change to the shape of OnSDKLoginEnd. One edge case: if the content has no paramToken, pToken probably stays empty and the query ends in "token=" with no value. That matches the current style, which does no escaping either.

The parameterised test for the CMGE case currently expects "login 0 u2 ?userId=u2". With input "result=0&userId=u2&paramToken=t2" it should now expect "?userId=u2&token=t2", which pins down both the order and the parameter name.